The method that decodes the exchange token uses a variable name suggesting the ciphertext carries a salt and IV. It does not: the whole decoded buffer is decrypted as is. The misleading name should go so readers do not hunt for extraction that never happens.

The method Base64-decodes `encodedExchangeToken` into a byte array. It then decrypts the entire array with `TransformFinalBlock` from offset 0 to its full length. The `RijndaelManaged` instance is set to `CipherMode.ECB` with `PaddingMode.None`, so no IV is used, and nothing splits off a salt. The name `cipherTextBytesWithSaltAndIv` describes a layout that does not exist here. Someone maintaining this could reasonably assume bytes are being skipped or that the format needs prefixes. I am renaming it to `cipherTextBytes` and updating its three uses: the declaration and the buffer and length arguments to `TransformFinalBlock`.

I am not restructuring the decryption or the trimming of `(Char)16`. This is a naming fix only, and behaviour should stay identical. No other files change alongside this, and none can depend on the old name, since it is local to this method. A test should decode a known token and check that the output string matches what it produced before.